The stock snapshot table ("ZOld") is typed differently depending on where it is used: StockHistoryEntity, BUBeEMpau, PastInventoryTable, PreviousStockEntity, OldStockTable. This makes callers disagree on parameter types and blocks a clean build. Every user should refer to one shared snapshot editor type, including the unit-price calculation in CalcZaikTankaMent_New.

At the moment CalcZaikTankaMent_New takes its snapshot record by ref as a StockHistoryEntity. Just before checking Settings.SetSameItemSamePriceOnReCalc, it also builds a temporary csTempZOldData of that same type. Meanwhile the snapshot row editor class, which binds AppStartup.ZOldTbl, is being renamed to ZoldTable. Its callers' ZOldData fields move to that type as well. Because the parameter is ref, a caller passing a ZoldTable field will not compile against a StockHistoryEntity parameter. A ref argument's type has to match exactly, so casting or overloading is not a real option.

I'll change the parameter type and the temporary instance to ZoldTable. I'm leaving the method body alone and assuming the members it calls exist on ZoldTable with the same meaning. That assumption still needs checking against the class. Any other remaining StockHistoryEntity references probably need the same treatment. The main test is that the project builds. After that, a recalculation run with the same-price setting on should give the same unit prices as it did before the change.